When the date is read back from a legacy BIOS, which stores only the last digit of the year, the year always comes out as 200x. Any date from 2010 onwards is read as the wrong decade. Reading should return the correct year for recent dates.

The decoder turns each digit pair into a day, month and year digit. It then builds the result as "200" followed by the year digit, the month and the day. So a stored 8 always becomes 2008, and a date written this year comes back ten or more years off. The format cannot hold more than one year digit, so the decade has to be inferred. The sensible guess is the latest year ending in that digit that is not after the current year. I compute that as DateTime.Now.Year minus ((DateTime.Now.Year − digit) mod 10). The result runs from this year back to nine years ago. A hardcoded century or decade would just break again later. The trade-off is that a stored future date is read as a past one, which seems acceptable for a clock value.

The tests hardcode 2008 and 2007, which would now decode to 2018 or 2017 or later. They need to be built from the current year instead. The round-trip test should use last year, so it stays valid whatever year the suite runs in. The invalid-date test should use a date ten years back, a year the BIOS cannot keep, so it still marks CASL invalid.